A few local names in DevTools no longer describe what they hold, which makes the code harder to follow. The lambda parameter in the source-file loader is called "fileName" but holds a full path, and it gets copied into a redundant local. The date filter for composition logs calls its bound value "jsEntryDate", although it is just the record's time. The set that tracks which agent event report indexes were already returned is named as if it stored reports. I want these names to say what the values are and the needless copies removed, with no change in behavior.

In LoadSessionFromSourceFiles, the dictionary is built from filePaths. The key selector takes each entry and makes it relative to sourcePath with Path.GetRelativePath. The value selector wraps a lazy read in a Func<byte[]>. Both lambdas call their parameter "fileName", yet it is a full path, and the value lambda copies it into a local "fullPath" before logging the cache miss and calling File.ReadAllBytes. I will rename the parameter to filePath in both lambdas and drop the copy. The closure captures the parameter either way, and the parameter is never reassigned, so the lazy read stays correct.

In FilterCompositionLogFiles, the pattern "is not { } jsEntryDate" binds the unwrapped DateTimeOffset. Nothing about it is tied to a JS entry; it is the time of the record being looked up, which is then widened by the minute offsets 0, -1, +1, -2 and +2. I will call it recordTime. The caller then calls ToImmutableList on the result, but FilterCompositionLogFiles already returns ImmutableList<CompositionLogFileReference>. The call only produces an equivalent list, so I will remove it. The foreach over candidateCompositionLogFiles is unaffected. The early return that passes back compositionLogFiles when the date is null also stays as it is.

In the agent-event loop, the HashSet<int> named storedAgentEventReports sits right next to the dictionary storeAgentEventReports. The names differ by only one letter, and they mean different things. The comment already says the set holds indexes that were already yielded, so I will rename it yieldedEventIndexes and update the Contains and Add calls. The Remove call stays on the dictionary, storeAgentEventReports, and I need to make sure the rename touches only the set, since mixing the two up would change behavior.

Nothing outside these methods refers to these locals, so no other code needs to change. No public signatures change. The existing tests should keep passing as they are. If the loader is not covered, a useful test would load a small directory and check two things. The keys should be relative paths. The first access of each value should log the full path and return the file's bytes. For the event loop, a test where the same index is reported twice should still yield it only once.